The multi-map-server query loop leaks server contexts. When it hits a map layer that is not a feature layer, or fails partway, it never returns the context it borrowed. The map service lends only a few contexts at once, so repeated calls soon stall or fail. Every call should give its context back.

For each name in m_MapServerName, the loop borrows a context from pSOM.CreateServerContext and calls pServerContext.ReleaseContext() only at the end of the iteration body. Any exception thrown between those two points skips the release. One such exception is the NullReferenceException that comes when pMap.get_Layer(j) returns a layer that is not an IFeatureLayer: the cast yields null and pFeatureLayer.Name is read at once. Contexts that are never returned use up the service's pool, and later callers then wait or fail.

I will wrap everything after CreateServerContext in try/finally inside the loop body, so each context is released before the next one is created. Releasing once after the loop would not work, because each iteration overwrites pServerContext. Inside the finally, the null check used elsewhere is not needed, because CreateServerContext has already returned by then. I will also skip null feature layers with continue, so a group or raster layer does not abort the whole query. A test should call the query several times in a row and check that none of the calls hangs or fails.